The order and task-book handling code writes state values as bare integers. It sets OrderState to 11, 4 and 5, and it tests a step's SystemStepState by casting it to int and comparing it with 65534. The same problem shows up elsewhere: BookState is set to 254 when step-book creation fails. Anyone reading these lines has to look each number up to know which state is meant, and if an enum value is ever renumbered, these places silently fall out of step. The states should be expressed by their enum members so the intent is readable. Runtime behaviour must stay exactly the same.

Right now several places assign raw numbers to order state. When a waiting order gets its appended carrier, its OrderState becomes 11. When a task book starts without a carrier, it becomes 4. When the vehicle starts moving, or when the token and carrier are set later on, it becomes 5. CheckBookFinish casts SystemStepState to int and compares it with 65534 to decide whether to call EndTaskExcuse. Another file does the same thing with BookState = 254 in StepBookCreateError. Each number stands for an existing enum member, but nothing in the code says which one. That is the whole problem: the magic numbers hide intent and tie the code to the enum's current numbering.

The fix is to use the named members. Those are EOrderState.AppendCreate, EOrderState.WaitAssignCarrier and EOrderState.Moving, each cast to int because the OrderState column is an int. In the other file it is ETaskBookState.CreateException. The surrounding code already writes EOrderState.WaitAppend with a cast, so this matches the local style. For CheckBookFinish I compare the enum directly with ESystemStepBookState.ChangeStepToEarlyTerminate and drop the int cast. That reads better and keeps the comparison within a single type. Defining new local constants would only add a second source of truth next to enums that already exist, so I use the enums.

The risk is getting a mapping wrong. Before I substitute each one, I need to confirm that AppendCreate really is 11, WaitAssignCarrier 4, Moving 5 and ChangeStepToEarlyTerminate 65534, because a wrong member would quietly change behaviour. I also need to check that SystemStepState is typed as ESystemStepBookState. If it isn't, the direct comparison won't compile or would need a cast. The persisted values have to stay identical, because rows already stored in the database and any consumer of OrderState rely on those integers. Other spots in this file and the rest of the library probably use literal state numbers too, and they still need a look. I'm keeping this change to the places I've verified.

Since behaviour shouldn't change, tests should pin down the numbers. A small check can assert that (int)EOrderState.AppendCreate == 11, that WaitAssignCarrier == 4, that Moving == 5, that (int)ESystemStepBookState.ChangeStepToEarlyTerminate == 65534, and that (int)ETaskBookState.CreateException == 254. On top of that, existing flows should still end with the same stored OrderState: appending a carrier, starting a carrier-less book, and moving. Early termination should still trigger EndTaskExcuse.